The business license viewer page doesn't work as a viewer yet. Its header boxes aren't tied to the license, the tab pane has no labelled tabs, the action menu items have no captions, and controls meant for the tabs also sit loose on the page. Opening a license should show its number, type, type description, state and process status at the top. Below that, a fixed set of titled tabs should each fill from its own rule, and the action menu should be fully captioned. This is the main screen staff use to work a license, so it needs to be readable and complete.

Right now `InitializeComponent` on this viewer does very little. It hooks `TextChanged` on `ebLicenseType` and `ebApplTypeDesc`, sets `base.Applet` to `Welririx.CDR.BusinessLicense.BusinessLicenseViewerApplet` before `OnInit`, and wires `Page_Load`. Nothing binds the header edit boxes to the license, and no tab page is given a title or a fill method or attached to `tpApplInfo`. The menu commands have no text. Whatever else the page declares stays on the page as a direct child, including things like `Label1` that belong to no tab.

I'll set everything up in `InitializeComponent`, next to the existing wiring, and match the style the sibling pages are getting. Those pages assign `Bind` and `ClickRuleId` directly, fill `TabPane.Pages` and `Controls`, and prune their own `Controls` down to an explicit keep-list.

For the header, I bind `ebAPNo` to `LicenseApplication.LicenseNumber`, the two type boxes to `LicenseType.LicenseType` and `LicenseType.Description`, `ebState` to `BusinessLicenseStatus.Code` and `ebProcessStatus` to `ProcessState.Code`. `btCheckStatus` gets the `OnCheckStatus` rule. I also need fields for controls the page must reference that it doesn't declare yet: `tpgApplViewer6` and `tpgApplViewer9`, the change, recalc, refund and overpayment menu commands, and `MapDrawer1`.

Nine tabs get the same treatment, so a small `AddTab` helper sets `Title`, `Text` and `Method`, then adds the page to both `tpApplInfo.Pages` and `tpApplInfo.Controls`. Repeating those five statements per tab would be noisy. The order is deliberate: License Information, Contacts, Fees, Status History, Activities, License Details, Supplementary, Attachments, Related Licenses. The first tab also gets the applet's name as its `Moniker`. The menu is the same kind of job. I keep two parallel arrays, fourteen commands and fourteen captions, and assign `Text` in a loop. The two arrays must stay the same length and in the same order, or captions land on the wrong command or the loop throws.

Next is pruning. The page should keep only the header: the navigation bars, the five edit boxes, `gbApplInfo`, `tpApplInfo`, `btCheckStatus` and `MapDrawer1`, plus any `MenuCommand`. I iterate over an `ArrayList` copy of `this.Controls`, because removing from the live collection while enumerating it would fail. Order matters here. The tabs are added to `tpApplInfo.Controls` before the pruning loop runs, and in ASP.NET adding a control to a new parent probably detaches it from the old one. So the tab pages should already be gone from the page's collection and survive. If that reparenting doesn't happen in this control library, the loop would strip the tabs, and that still needs a look. Menu commands are kept by type, not by listing all fourteen again, so adding a command later doesn't silently remove it. Anything else at top level is dropped, which is what I want for stray labels.

This only works if the tab user controls own their records. The same pass has to give the Activities and License Details tabs, the information tab and the detail page their bindings, and the information and Attachments tabs their own keep-lists. Each `Rule_sw*` method named here must also exist on the applet, which I'll check.

A test should pin down several things. The header boxes should show the bound values for a known license. `tpApplInfo.Pages` should hold nine pages in the stated order with the stated titles and methods. Every menu command should carry its caption, and the caption array length should match the command array. After init the page's direct children should be exactly the header set plus the menu commands, and the tabs should still be reachable under `tpApplInfo`.